The client's set management screen (FrmConfSetDetailsNew) reads the connectivity path's entry level and product name by column name. This view over CrossPath does not expose either column today, so the screen cannot get them. The view should return the entity level and product name of each path entry, by those names, alongside its existing columns.

Today the view's field collection pulls CableNumberOrder from CrossPath, the connection group GUID from ConnectionPath, and a NULL placeholder for TerminalGUID. Each output column is keyed by a member of the view's Fields enum. The CrossPath schema is gaining nullable EntityLevel (Int16) and ProductName (String) columns, and its comment says ConnectivityPathList selects them, which is probably this view. Until the view maps them, the client's set management has no way to read them from here. So I add two DBFields sourced from crossConnectTest.TableName through crossConnectTest.Fn, just like CableNumberOrder. I name them by new EntityLevel and ProductName members of the view's enum, so the client can find them by the names it already uses.

The types have to match the schema, Int16 and String. Otherwise the view's column types and the table's disagree. Both columns are nullable, so rows without values have to come back as nulls and not break the view. A test should check that the view returns both columns under these names and that a CrossPath row with nulls in them still loads.